When the app forces an upgrade and the user taps the update button on a device with no app that handles market links, nothing happens. The tap should instead open the app's store page in a web browser, so the user can still reach the update.

Today ViewForceUpgrade_ClickUpdate builds a market://details?id= URI from ApplicationContext.PackageName and starts an activity for it inside a try block. The catch block is empty, and starting the activity throws when no app handles market URIs. So on such devices the exception is swallowed, the tap does nothing, and the user is stuck behind a forced upgrade with no way forward.

I'll keep the market URI as the first choice, because it opens the store app directly when one exists. In the catch I'll start an ActionView intent on the Play Store https details URL with the same package name, which a browser can handle. I'll also update the comment above the try so it describes the new fallback. One edge remains: if no browser is installed either, the second StartActivity throws out of the handler. A test should pin down that the fallback intent carries the https details URL for the right package.